The timeline baking and simulation code in the battle mode is hard to read and maintain. Local variables have meaningless names like num, array, flag, entityProperties2 and slotIndex2. Loop counters switch between j, k, l and m for no reason. The fixed tick of 0.0166666675f, the 360-frame bake cap and the ghost stage limit of 5 are written as bare literals in several places. Please clean this up so the intent reads directly from the code, with tuning values named in one place. Simulation output, baked frames, events and ghosts must stay exactly the same.

The simulator steps every entity at a fixed delta during a bake. It ticks actions, runs KinematicCharacterSystem.Simulate, updates animators by hand, runs Physics.Simulate, post-physics ticks the actions, resolves pending attacks, and then builds a bitmask of the slots whose action finished. The bake loop in the step method runs while HasAnyActiveAction() is true and the frame count is under 360. Ghosts are baked when currentStage < 5. The literal 0.0166666675f appears in TickDelta and four more times in StepSingleFrame. If it were changed in one place and missed in another, physics, animators and action ticks would drift apart and the baked poses would stop matching.

The fix is to give these values names in one place. TickDelta and every call that takes a delta will use a FixedTickDelta constant. The bake cap becomes MaxBakeFramesPerStep. The ghost check compares against EntityPreviewVisuals.MaxGhostStages. Only this file changes, so that last constant probably already exists on EntityPreviewVisuals. I need to check that it exists and equals 5; otherwise the stage filter changes. FixedTickDelta must keep exactly 0.0166666675f and not become 1f/60f. The two literals give the same float, so either keeps the bit pattern unchanged and baked tracks stay identical. MaxBakeFramesPerStep has to be 360 and the comparison stays strict, so the cap is still 360 frames.

The locals get names that match their roles. In the bake loop, num becomes bakedFrames. In StepSingleFrame, num becomes finishedMask and flag becomes finished. The entityProperties/entityActionSlotSnapshot variants become entity and slot. In ResolvePendingAttacks the names become attack, defender and defenderSlot, and in SubmitAttack they become attackerSlot and defenderSlot. CaptureCurrentFrame's array becomes entities, and the bone collector uses seen, bones and hierarchy. I am renaming rather than restructuring. Pulling the repeated dead-check and slot lookup into a helper is tempting, but it would change how the passes are laid out inside one tick, and that ordering is the point of this code.

A few small cases need care. The sequential loops can all use i because each counter's scope ends before the next loop starts. The same holds for reusing entity and slot in each loop body, and for reusing effect in the second foreach of ResolvePendingAttacks. `!(box == null)` becomes `box != null`, and the animator/motor guard in UpdateAnimatorLocomotionParams is rewritten the same way. Unity's overloaded operators treat both forms the same for destroyed objects, so the null semantics do not change. `num != 0L` becomes `finishedMask != 0uL`. The ulong comparison is the same either way, and the new literal just matches the type. The shift `1uL << i` and its comment about indices of 64 or more stay as they are. This cleanup does not touch that limit.

Nothing outside this file should need to change, because TickDelta keeps its public signature and every method signature stays the same. The exception is the MaxGhostStages check described above. If that constant is missing or has a different value, I will have to add or adjust it in EntityPreviewVisuals, and the scope grows.

A test should confirm that the behaviour is unchanged. Bake the same scenario before and after the cleanup and compare the frame count, each frame's ReadySlotsMask, InterruptionStage and events, and the entity positions. Also cover these limits: a bake with a never-finishing action stops at 360 appended frames, TickDelta returns 0.0166666675f exactly, ghosts are baked for stages 1 through 4 and not 5, and in a single tick where two actions finish together the stage rises by one and both are marked as completing actors.